In the shop, a single-copy item the player is wearing can still be bought. The shop only checks held copies, so a worn coat shows as available. Separately, double-clicking BUY unequips the body slot that lies under that spot. Worn items should count as owned, and shop clicks should never unequip anything.

At present the shop decides `item_avail` for single-copy types (`it.type > 1`) by checking only `amount > 0`. That counts held copies, so a coat already equipped in the body slot still passes and can be bought again. I'll switch to `ItemCheck(ic_sel, it_sel, 1, true, true)`, which I expect covers both held and worn copies. Its exact parameter meaning still needs a look. The other bug is in mouse handling. After `SlotInfo` sets `slot_hover`, a double click unequips any unlocked hovered slot whatever the mode. Slot hit areas therefore stay active in the shop even though the slots are not drawn there. The BUY button overlaps the body slot. I'll limit unequipping to modes 0 and 2, which draw the slots, instead of clearing `slot_hover`.

The test equips COAT through the inventory, then buys a HAT as before. It then selects COAT in the shop and clicks BUY. The money should stay at 70 and no coat should be held. A double click at the BUY position must leave COAT in the BODY slot.